The form history window wrapper has no way to build a ready-to-use instance, and nothing releases its dialog afterwards, so the native host can end up holding a dialog with no one to clean it up. The window should be created once with its form utility hooked up, and fully released when the host destroys the wrapper. The builder and editor wrappers need the same treatment.

FormHistoryWrapper keeps a PXFormHistory instance and a PatFormUtil field, and ShowWindow runs instance.FormHistoryDlg.ShowDialog(). Whatever lifecycle the static Create and Destroy set up, the class itself has no constructor that creates the instance or wraps the host's IPatFormUtil, and it has no disposal path. After ShowDialog returns, the dialog is hidden but not disposed, so its handle and controls stay alive until finalization. I'm giving it a parameterless constructor that creates the PXFormHistory, plus an overload that chains to it and wraps the IPatFormUtil in a PatFormUtil. Then I implement IDisposable by disposing FormHistoryDlg. I'll do the same for FormBuilderWrapper and FormEditorWrapper.

Destroy probably needs to call Dispose, but I still have to check that. The editor case matters most, because it is shown modelessly and must actually close once Dispose runs. A test should drive each window through Create, load, caption, show and Destroy, then check that the content was shown and that no form with that caption stays open.